The group sequence control panel is a near-copy of the tour sequence control panel. It has the same title text block, the same five buttons (Play, Pause, Up, Down, Stop), the same SeqType/SeqID properties and the same onSeqCtlClick event. Only the default sequence type and the title prefix differ. Any fix or change to one panel has to be made again in the other, and the two will drift apart. The group panel should be built the same way as the tour panel, and the difference should come down to its type and its title.

Right now GroupSeqPanel is a standalone UserControl. It keeps its own m_Title TextBlock and m_SeqID. It has a SeqType property that defaults to SeqType.GROUP and a SeqID setter that writes "Group " plus the id into the title. Its constructor builds a horizontal StackPanel of five buttons, tagged 0 to 4, which raise onSeqCtlClick. TourSeqPanel does the same thing with "Tour " and SeqType.TOUR. The duplication exists only because those two values are hard-coded.

I'll make TourSeqPanel the shared base and keep its public parameterless constructor. That constructor chains to a new protected constructor that takes the sequence type and the title word. The word is stored in a readonly field and used by the SeqID setter. SeqType loses its inline TOUR default and is set in that constructor instead, so each kind gets the right default. GroupSeqPanel then becomes a subclass that passes GROUP and "Group ", and its body shrinks to nothing. I could extract a new abstract base class, but that would add a type and rename roles for no gain, since the tour panel already has exactly the shape needed. I'm not going with a public property for the title word either, because it would let callers change it after construction.

Callers that subscribe to onSeqCtlClick or set SeqID/SeqType on a GroupSeqPanel keep working, because those members now come from the base. Code that checks `is TourSeqPanel` will now also match group panels, so I still need to look for any such type tests. A test should pin down a few things. A new GroupSeqPanel has SeqType equal to GROUP, and setting SeqID shows "Group N". A TourSeqPanel still reports TOUR and "Tour N". Clicking each button raises onSeqCtlClick with indices 0 to 4 on both panels.